The bulk update form's Enter key option is wrong: choosing "Next Cell" moves to the cell below, the same as "Below Cell", so there is no way to type across a row. Also, clearing a cell and saving does not follow the FormatQryValue rules the form claims to use. An emptied number should be saved as 0 and an emptied text as an empty string, not NULL. Today an emptied quantity makes the whole save fail. Users editing many rows need both to behave as labelled, and the tests should pin both down.

In the grid's key handling, entry 0 of cmbenter ("Below Cell") runs a block that works out the next row, taking into account that "Show all" may leave only modified rows visible. Entry 1 ("Next Cell") calls grdData.PerformAction(UltraGridAction.BelowCell). The two labels therefore give the same result, and the comment next to the branch even says entry 1 goes to the cell below. The fix is to perform UltraGridAction.NextCell in that branch and correct the comment. I leave the entry 0 block alone, because its last-row handling is the part that already works.

QryParamValue opens with an early return: any value that is Nothing or DBNull becomes DBNull.Value before the data type in hshDtype is looked up. So an emptied Int or Money cell never reaches the "empty means 0" rule below it, and an emptied Text cell becomes NULL instead of ''. That agrees with the function's own summary, which says DBNull is NULL even though it claims to follow FormatQryValue. It also explains why clearing Max Qty on item 105 made the save fail. I remove the early return and update the summary. Once it is gone, DBNull.ToString gives "", so Int and Money return 0, and text probably comes back as an empty string through the Text branch. I still need to read that branch to be sure. I also need to check whether the grid can ever pass a true Nothing. If it can, Val.ToString would now throw, and I would rather find out than guess.

I prefer fixing the helper over special-casing emptied cells at the call site. The helper is the one place meant to encode FormatQryValue, so every save path picks up the correction together.

The existing tests need rework. The Enter test currently expects index 1 to land on item 104, which only passes because of the bug. I will start on HSN Code of item 102. Index 0 should move to 103 with the column still HSN Code. Switching to index 1 should then stay on row 103 and move to Remarks. That assumes Remarks is the column after HSN Code, which I need to confirm in the grid layout. The F2 part of the test continues from whatever cell is active afterwards.

The rollback test used the emptied Max Qty as its way to force a failure mid-save. With the new behaviour that save would succeed, so I need a different failure. The accounts component refuses a ledger with no name. I will blank MCM_CUST_NAME for customer 4, edit Credit Days for customers 3 and 4, and save. The test should show "Save failed" followed by "Ledger code and name are required". Both credit days should stay at 20 and 7, AccountsDLL.Committed should be empty, and customer 3's cell should still be marked as changed. The name must be restored to 'Ravi Stores' in a Finally block, so a failing assertion cannot leave the shared data broken for other tests.

Finally, a new test should pin down the save rule directly. On item 106, clear Min Qty and Remarks with F2, clear the text and press Enter, then update. The test checks for "Details saved", that MIH_ITEM_MIN_QTY reads back as 0, and that MIH_REMARKS is ''. That is precisely the behaviour the early return used to prevent.